The character select screen and the unused-character gold bonus need to work the way the game expects. Characters should appear in the order set on their character assets. The saved character should start out selected, and that choice should be written to the player's preferences. An unknown character should fall back to the first one. The left and right inputs of the character-select controls should move the highlight, wrapping at both ends, and each highlighted character's music should play. A gold bonus aimed at "any or none" should count for every character. The player tests should cover all of this.

Right now the selection test builds three buttons by hand, injects an ILocalPlayer through Construct, and records calls to set_SelectedCharacterId. It drives the highlight by calling the private MoveHighlight directly. None of that matches where the controller is going. The controller no longer takes an ILocalPlayer and reads PlayerData.CharacterId instead. It enables controls.characterSelect instead of controls.UI and listens to LeftInput and RightInput. It builds CharacterOrder from the CharacterResource assets found through Resources, sorted by their order field, and maps each characterName to an id. Each button now carries its own characterId, and SetInitialSelection matches on that rather than on Config.Id. The old test would exercise injection and a method the screen no longer reaches that way. So I'm rewriting it around the real entry points: activating the object, a frame passing, and input actions firing.

For setup, I register three resources out of order (SunMage 2, Reginald 0, MoonMage 1) so that sorting is actually tested and not just insertion order. Buttons are configured through CharacterDataSource, which probably goes through CharacterResourceRepository.Get, so I stub Get to return the same list. I still need to check that chain. The button prefab needs a RectTransform, an Animator and images because the controller instantiates and lays out copies. The page buttons and character group must exist because pagination touches them. Music goes through a MusicPlayer whose main-menu SeamlessAudioSource records PlayAfterDelay arguments. I assign a distinct MusicSequence to each button after activation, before the frame runs.

The assertions cover several things. CharacterOrder comes out as Reginald, MoonMage, SunMage, and the buttons' Config ids follow that order. With PlayerData.CharacterId set to MoonMage, the selected button is MoonMage, and PlayerPrefs under PlayerDataManager.CharacterIdKey holds MoonMage's value. The selection has to persist, not just show on screen. Calling SetInitialSelection with Hatty, which has no button, falls back to the first character, and PlayerData.CharacterId becomes Reginald.

For input, I fire the private performed delegate on each InputAction by reflection, passing a null context. That goes through exactly the handlers the controller subscribed to on LeftInput and RightInput. Two rights and two lefts should highlight Reginald, MoonMage, Reginald, SunMage. The last left steps from the first character to the last, so wrapping at the start is covered, and the first right arriving on Reginald probably covers wrapping at the end. I also check that the music played for those highlights is the characterMusic of buttons 0, 1, 0, 2, in that order. Each highlight should start its own character's music, not one shared track.

The bonus test needs two adjustments. Restoring from save data now goes through CharacterBonusSaveData.CreateBonus instead of reading get_TargetCharacterId, so the stub has to build the UnusedCharacterExtraGoldBonus itself from the saved target id. I also want to pin the wildcard rule. After adding a bonus for CharacterId.AnyOrNone, looking up Ludwig's unused-character bonus should return that AnyOrNone bonus. Otherwise a global bonus would silently do nothing for characters without their own entry.

The test name moves from J55 to J61 to reflect the wider scope. The controller, CharacterButton (its characterId, characterMusic and highlight hooks) and the bonus lookup have to change alongside the test, and the harness must support Controls.CharacterSelectActions and PlayAfterDelay stubs. Those probably still need checking in the test infrastructure.